The accelerometer data-rate lookup in the free-fall protection code spells its rate parameter "OrdACC", although it holds the output data rate (ODR) register value. The same misspelling shows up in the method's summary and in an inline example comment. Anyone reading the register tables or searching for "ODR" runs into the mismatch and can wonder whether the value means something else. The parameter and the text that mentions it should say "OdrACC", to match the method name Get_AccODRfreq. Behaviour must not change.

Get_AccODRfreq takes ModelACC and a rate register value named OrdACC. It formats that value with ToString("X"), pads a single hex digit with a leading zero, and passes the string to F_Read_Function with masks such as "xxxx1xxx" and "1111xxxx" to choose a frequency from the per-model tables. "Ord" is a transposition of "Odr", output data rate, which the method name already uses. The misspelling appears in four places: the parameter, its use in the ToString call, the summary, and the worked example comment for the LIS2DH/LIS3DE/LNG2DM branch, which walks through 0x57.

I am renaming the parameter and fixing both comments, not just the prose. Leaving the identifier as OrdACC would keep the confusion in IntelliSense and in the signature. Inside the method, the only use of the parameter is the ToString call, so the rename is local. The types, the order and the ToString("X") formatting stay the same, so positional callers compile without changes.

One thing still needs a check: any caller that passes the argument by name, written as OrdACC:, would stop compiling. I need to search the project for that form. Other occurrences of "Ord" in unrelated identifiers are not part of this change. No behaviour test is needed. Existing checks of the decoded rates, such as 0x57 giving 100 for LIS2DH, should pass as before. The build will confirm whether there are any named-argument breakages.